The card shop can't sell rotation starter packs. When the shop's pack list offers a gacha with pack type 12, pressing its purchase button doesn't lead to a proper purchase. A starter pack should let the player choose a class and then buy ten packs of that class in one go. The open request sent to the server must carry a pack count of 10 and the chosen class id. This matters because the server already offers these packs, and players currently can't buy them from the client.

Today, pressing a purchase button in the gacha shop layout probably sends the player into the usual purchase path: choosing how many packs to buy, and possibly hitting the daily-limit check. That check raises the Nt_Shop_DailyLimit dialog when the cap is reached. Pack types 2 (gacha crystals) and 7 (rupies) are handled. Type 12 probably falls through to the generic flow or goes nowhere. A rotation starter pack needs two things the generic path lacks: a class choice, and a fixed quantity of ten. I think the purchase button handler should branch on pack type 12 and open a class selection dialog rather than the count chooser. When the player confirms, it sends pack/open with pack_num 10 and the selected class_id.

A StarterClassSelectDialog looks like the natural place for the choice. It needs a SelectClass method and a decide button, and deciding should trigger the purchase. I'd rather reuse an existing class-select dialog, if one already shows class options, than build a new chooser. Whether one exists still needs a look. The pack/open request builder also has to accept an optional class id so normal purchases stay unchanged. Edge cases: the player cancels the dialog, in which case nothing should be sent. The cost check should still apply, presumably against crystal balances. Daily limits probably don't apply to starter packs, though I should confirm what the server reports.

In the tests, PutPackInfo needs a packType parameter. It should default to 2 so existing tests keep their current behaviour. The new test uses packType 12 with 1000 gacha crystals and 0 normal crystals. It opens the shop, clicks the first purchase button, picks class 3 and presses _decideButton. It then runs the engine, for up to 300, until the server has received a pack/open request. Finally it asserts that the request body contains "pack_num":10 and "class_id":3.